When slips are exported, a single-slip group for one company can pick up print entries that belong to another company which happens to share the same document id. That mixes slips across companies. Separately, if one group or one grouped slip has no matching local company, the whole export stops there, and every remaining group is silently left unexported. Slips should be matched by both company and document. A group with no company should be skipped, not end the run.

In the loop over `boletosDeBoletoAvulso`, the slips are grouped by `EmpresaId` and `DocumentoId`. The lookup into `boletosParaImpressao`, though, filters on `b.Key.DocumentoId` only. So two companies with equal document numbers get each other's print entries. The local company is then read from `boletosImpressaoDaNota.FirstOrDefault().Key.EmpresaId`, which may be the wrong one. I'll add the `EmpresaId` condition to the filter so it matches the group key, and update the comment above it to say so. The second problem shows up in both loops: when `empresaLocal` is null the code does `return`. That leaves the whole method, so later groups in the first loop are never handled, and neither is anything in the `boletoComNotas` loop. Using `continue` skips only the group at fault, which I believe is the intended behaviour.

One edge case remains. With the tighter filter, `boletosImpressaoDaNota` may now be empty more often, and `FirstOrDefault().Key` on an empty list of key/value pairs gives a default struct whose `Key` is null. That would throw before the null check is reached. I should check what happens when a group has no print entries, since this may need its own guard. A test should set up two companies sharing a document id and assert that each exports only its own slips. A second test should have one group whose company is missing and assert that the groups after it, and the grouped-slip loop, still export.